When a jet fires while all of its pooled bullets are still in flight, the missile count still drops but no shot appears. Players lose ammo for nothing. A missile should be spent only when a shot is actually fired, for both player 1 and player 2.

Today the fire path for player 1 checks only that JetMissileCounter is above 10 and Jet1MissileCount is above zero. It then decrements the count and calls the shoot routine. That routine looks for a bullet in the pool that is not Visible. If every bullet is in flight, no bullet is fired, but the missile has already been deducted. Player 2 has the same problem with JetMissileCounter_Player2, Jet2MissileCount and shipBulletsTwo. I could make the shoot routine report whether it fired and let the caller refund the missile. It is simpler to add a guard before deducting: fire only if shipBullets (or shipBulletsTwo) contains at least one bullet that is not Visible.

The same pattern appears in the other game screens, so those callers need the same guard. The comment in the gunship shoot routine about dropped shots also has to be updated. When no bullet is free, nothing happens this frame, so the shot is held, not lost. A test should fill the pool with in-flight bullets, trigger fire, and check that the missile count stays the same. It should then free one bullet, fire again, and check that the count drops by exactly one.